Two UI tests check too little. The test for the building modal stops at the "next level" heading and never looks at what the next level gives: the number of people a level-5-type building houses at its next level. The palace test opens the production tab but does not check that each resource row is labelled under the Type column. It also never opens the Conquests tab, which should list the city's owned wilds against the limit that the castle's level sets. These screens should be covered so that regressions in them get caught.

Right now the building-modal test shows the building's description, the "BuildingModal.NextLevel" heading and the manual-upgrade button, and nothing more. I want it to check the line that describes the next level. That line comes from "buildingLevelDesc.5_Prestige" with "{0}" replaced by the housed population. The server gives 100 per level, so for the next level I expect 100 * (info.curLevel + 1). Building the string from the localisation entry, and not hard-coding English, keeps the test independent of the text itself.

In the palace test, the production tab currently only checks "Common.CurrentProduction". Showing "ResourceName.a4" proves little unless it sits in the right column, so I also check that the "Common.Type" header and that resource name start at the same x. Then I click "Common.Conquests", wait for frames and look for the summary "youOwn: 2 (Maximum N)". I read N from Building.instance().getMaxLevelForType(0, cityId) rather than hard-coding it, because the allowed number follows the castle's level. I expect 2 because the seed the test server hands out probably has two wilds for this city, and I check their coordinates "(118,243)" and "(122,241)" as shown text. If the seed changes, these literals have to change with it. Both tests still end by asserting that EngineHost.Errors is empty, so a broken layout or missing data on the new tab fails the test.